The static field `Core.m` holds the scene's Manager transform, and every screen reaches it to create prefabs such as Alerta, Dicas, Inserir and Opcoes. The one-letter name hides what it is and makes the code hard to follow. Give it a descriptive name without changing behaviour.

`Core` declares `public static Transform m` next to `simulacao`, `movelToRemove` and `movelToUPP`. Callers use it only as `Core.m.GetComponent<Manager>().CreatePrefab(...)`. That includes Core's own error alert, and also Explore, Simulacao, Abertura, Informacoes, MenuManager, Valores, Inserir and Opcoes. The name says nothing, so I will rename the field to `manager`, which matches the component every caller fetches from it. I am keeping the type and the static field and not switching to a cached `Manager` reference. That keeps this a pure rename that touches only identifiers.

Because the field is public and static, every reference has to change together or the build breaks. That includes whichever script assigns it, which I still need to find. Movel has the same problem with its private `D` field, which holds the Simulacao's copies container `P`, so I will rename it to `copiasContainer` too. Behaviour must not change, so the check is that the project compiles and that creating modals still works.